In the report-business screen, the method that sends a business report names its payload object with the terse local `rep`. The name should read clearly as the report being sent, so the request-building code is easier to follow, and the request and its behaviour must not change.

Right now the method calls DisableScreen, builds a ReportBusiness named `rep`, and sets its BusinessId from ED_GreedCityManager.SelectedBusiness.Id and its ReportTypeId from typeId. It then creates a PUT HTTPRequest to the ReportBusiness API endpoint with OnRequestFinished as the callback, and passes the JSON-serialized `rep` to ED_Helper.HttpInfoAuthorized. Nothing is broken. `rep` is just an abbreviation that could be misread as "repeat" or "representation", so I'm renaming it to `report`.

The variable is local, so the only places to update are the declaration, the two property assignments and the SerializeObject argument. No other file refers to it. I'm not changing any types, the endpoint, the HTTP method or the callback, and the serialized JSON depends on the object's properties, not on the local's name. There's no behaviour to pin down in a test. A successful build, plus one report sent with the same payload as before, is enough.